When a spinning skill like Explode Blade is switched off, the attack button can keep spinning. This happens on deactivation, and also when the player toggles the skill off during the brief pause after a collision where mana runs short. Turning a skill off should always stop the spin, so the button's state matches the skill's state.

Right now StopSpin in Skill_ExplodeBlade sets Btn_Attack.spin to false, waits 0.15 s, and then sets it back to true every time. It never checks whether the skill is still on. If the player turns the skill off during that pause, the coroutine switches the spin back on afterwards. DeActivateSkill also only clears activate and leaves Btn_Attack.spin as it was. So spin can outlive the skill, for example after dying while the skill is toggled on.

I'll have the coroutine restore spin from activate instead of true, and have DeActivateSkill clear spin itself. Stopping the coroutine on deactivation is another option, but reading activate when the wait ends is simpler. It also covers deactivation through any path. Skill_DualBlade has the same coroutine, and EnergyBall, MachineGun and StormBlade have the same DeActivateSkill gap. Those all need the matching fix.

Tests should check two things. First, clicking the attack button during the pause leaves spin false afterward. Second, dying with StormBlade toggled on leaves spin false.